The guild building panel sends its requests to the server with sub-command ids that do not match what the server expects from the client. Trade queries and offers, cancelling a trade, library skill queries and learning, skill point reset, mine checks and collection, building upgrades, and demon pool queries, summons and rewards can all reach the server as the wrong operation. Each of these actions should send the server's client-to-server id for that operation, with the same arguments as today, so that every button in the panel does what it says.

Every request this panel makes goes through GameCommand.SendCustom with CLIENT_CUSTOMMSG_GUILD_BUILDING, the building id (mSelectedUIGridItem + 1, or okParam in the trade-cancel confirm), and a sub-command cast from GuildBuildMsgDefine.GuildBuildOperateType. That enum names operations in general. Its numbering probably follows the server's internal operation list or its replies, not the sub-commands the server reads from the client. So the integers we send are likely off, and requests get misread or ignored. GuildBuildMsgDefine also has GuildBuildClientMsgToServer, which is the client-to-server set. That is the enum the sends should use.

Not every send maps by the same name. TRADE_QUERY, DP_QUERY_INFO, LEARN, QUERY_TECH, DP_SUMMON_BOSS, DP_GET_AWARD, UPGRADE and RESET_TECH_POINT keep their names in the new enum. Five do not. Fulfilling a demand (RESPONSE_DEMAND) becomes OPERATE_BUILDING_TRADE_SEND. Ending a trade (TRADE_OVER) becomes TRADE_CANCEL. Posting a wanted item (TRADE_REQUEST) becomes TRADE_WANT. For the mine, the info query (QUERY_MINE_INFO) becomes PLAYER_IS_CAN_GET_MATERIAL, and the get button's GET_MATERIAL becomes PLAYER_GET_MATERIAL. I have to pick each by what the handler actually does, not by matching text. Before relying on them I need to confirm that all of these members exist in GuildBuildClientMsgToServer.

The other fix would be to renumber GuildBuildOperateType so its values match the server. I don't want that. Other code, probably reply parsing, may depend on its current values, and renumbering would quietly break it. Sending from the enum that is explicitly client-to-server keeps the direction of each message clear. The same pattern applies in other panels, for example the dead prompt now sends a scene-commit type and the inscription panel uses its client-to-server member. That suggests the whole project is moving to direction-specific enums for outgoing ids.

Arguments must stay exactly as they are, because the server reads them by position. Upgrade still sends GuildPosition and useCount. Learn sends librarySpavilionData.ID. Trade send sends the wide-string demandName and itemID. Trade want sends the itemId string. Summon sends callLv, which is capped at curDevilDemonPoolLv. The trade-cancel confirm still sends the cancel followed by a fresh TRADE_QUERY, and it still uses okParam as the building id rather than the selected index. The trade-want confirm still sends its query only when the selection is TRADEPLACE. The get button still sets its BoxCollider enabled to true before sending. I will leave these behaviours alone. The upgrade amount is not capped on the client, and the comment there says so. That is outside this task.

I also need to search the rest of the project for any other place that sends guild-building sub-commands from GuildBuildOperateType. Those would stay wrong after this fix. Some incoming handling may compare replies against GuildBuildOperateType. That is fine as long as it matches what the server sends back, but it needs a look. The mine check's reply may also look different now that the query asks whether the player can collect, rather than for general mine info. Whatever parses that reply needs checking.

A test should intercept SendCustom and trigger each action: the trade, library, mine, pool, upgrade and reset buttons, plus both prompt confirmations. For each, it should check that the header is CLIENT_CUSTOMMSG_GUILD_BUILDING, that the building id and trailing arguments are unchanged, and that the sub-command equals the intended GuildBuildClientMsgToServer value. It should check the five renamed mappings in particular, and that the trade cancel sends the cancel followed by the query.